The revision dialog always opens on the open document at the current page, with nothing selected. When someone comes from a search hit or a text selection elsewhere, they land on the wrong page and have to find the passage again. The dialog should open at a given text position when one is supplied, highlight the selected span in the original text, and carry along the search hit it came from. Opening it with no position should work exactly as today.

ShowRevisionAsync resets the window's revision fields on each opening and sets position from current, so callers have no way to choose where it opens. Later, the load handler puts value.Original into the original text box and clears firstLoad, but it never selects anything in it. Callers elsewhere now want to open the dialog at a text position, either from a selection (offset and length) or from a CaseSearchHit. I plan to give the method optional parameters at, offset, length and hit, all defaulting, so existing parameterless calls behave as before. position becomes at ?? current, and the hit is kept in a new initialHit field next to the other per-opening state, reset on every opening like the rest.

I apply the selection in the load branch, and only while firstLoad is still true. Later reloads must not jump the selection back. Because the handler is a local that captures the method's parameters, offset and length can be used there directly, with no new fields for them. The selection has to be guarded: only when length is positive, offset is not negative, and offset plus length does not run past original.Text.Length. The bound is written as offset <= Length - length so it cannot overflow. A stale or mismatched span is then ignored and the dialog still opens. I also need to declare initialHit with the other revision fields and check how the rest of the dialog uses it.

Tests should cover: no arguments opens at current with no selection; a valid span is selected on the first load only; an out-of-range, negative or zero-length span is skipped without error.